Colour mode does not affect how the spawner makes blocks. Blocks still get numeric strengths that tick, not colours. In colour mode, every spawned block should carry a random colour that matches one of the ball colours and stays fixed until the block breaks.

Right now CreateBlock sets StartValue to the value the spawner works out (barrage strengths, weaker-than-snake blocks and so on) and places the block in its column. The block's BlockValueAnimator stays enabled, so the value animates as a number. In colour mode that value has to mean a colour index. The colour lookup will map the index through BallColorManager when ColorModeManager.ModeEnabled is set. So I override the value in CreateBlock with Random.Range(0, ColorCount), whose upper bound is exclusive. I also disable the animator so the index can't drift while the block lives. Outside colour mode I re-enable the animator, because pooled blocks may come back from a colour-mode round with it turned off.

Doing this in CreateBlock, rather than in each caller, keeps every path covered: barrage lines, sparse lines and fury blocks. I'll update the class summary to match. A test should check that in colour mode spawned blocks have StartValue inside [0, ColorCount) and a disabled animator, and that in normal mode the animator is enabled again.